The invoice entry form in the accounting system names the label beside the currency field `lbCusrency`, which is a misspelling. The typo shows up in the field declaration, the control's Name property and the designer comments, so anyone searching for "Currency" or reading the form code trips over it. I'd like it spelled correctly everywhere. While touching the save validation, the numeric checks on the exchange rate, discount and VAT text boxes also carry redundant string conversions that add noise. Behaviour and what the user sees should not change.

The form declares a Label named `lbCusrency`. It is constructed in InitializeComponent, added to the Controls range alongside `lbRate` and `lbFolio`, and configured at Location (312, 56), Size (88, 16), TabIndex 8, with Name "lbCusrency" and Text "Currency". The visible caption is already correct. Only the identifier, the Name string and the designer comment are misspelled, which makes the code harder to search and read. In the save handler, the validation calls `isNumber(this.txtRate.Text.ToString())` and does the same for `txtDisc` and `txtVAT`. `Text` is already a string, so the extra `ToString()` does nothing except clutter the condition.

I'll rename the field to `lbCurrency` at every place it appears. That covers the field declaration, the `new Label()` line, the entry in the Controls range, the designer comment header, and each property assignment, including the Name string. Location, Size, TabIndex and the "Currency" caption stay exactly as they are, so the layout is unchanged. I'm renaming consistently rather than just adding a correctly spelled alias, because the designer regenerates this code and expects one field per control. The Name property matters too, since the designer keys on it. Anything that looks the control up by name at runtime would break, so I still need to search the project for "lbCusrency", including resource (.resx) entries, to confirm no other reference exists.

For the validation, I'll pass `Text` straight into `isNumber`. For a TextBox, `Text` returns a string, so the value `isNumber` receives is the same as before, and the order of the checks and the message texts stay the same. A side benefit is that a null `Text` would no longer throw from `ToString()`, although WinForms TextBox does not normally return null, so this is not a real behaviour change. I'm deliberately leaving the required-field check and the wording of the messages alone to keep the change narrow.

Checking this is mostly a matter of building the project and opening the form in the designer to confirm it loads with the label in the same position. A manual or UI test of the save path should still show the exchange-rate, discount and VAT messages when non-numeric text is entered, still accept valid numbers, and still reject empty required fields first.